The "Turn off step motor" button does nothing when clicked. It should tell the PIC to drop all driver activity, so the motor no longer draws power. Without it, the user has no way to cut motor power from the form.

The Turn_off_step_motor_Click handler already does the work. It sets Motor_Command to 6 and builds SEND_DATA_TO_PIC from the TX bytes, the command and the position bytes. But its declaration has no Handles clause, so nothing ever calls it, and a click on the button is silently ignored. Some of the neighbouring handlers probably carry Handles clauses, and I should check. The smallest fix is to add Handles Turn_off_step_motor.Click to the existing sub. Wiring it with AddHandler in the constructor would also work, but it would be the odd one out. I also need to make sure the designer file does not already attach the handler, or clicks would be handled twice.

A test should press the button on a connected form and check that exactly one frame, "0 0 6 0 0", goes out. Once the PIC answers "Driver disabled", it should check that the red LED shows, the green LED is hidden, and TrackBar1 is disabled. That last check exercises the existing answer-6 path.